The KPI builder and its chart elements subscribe to the filter's change event but never unsubscribe. When they are removed, the shared filter still holds them and keeps calling StateHasChanged or reloading data on dead components. They should stop listening once they are disposed.

Today KpiBuilder, in its initialisation, passes an inline lambda to AddOnchangeEvent on the filter when the filter is an IOnChangeProxy. The lambda clears IsFavori and calls InvokeAsync(StateHasChanged). The chart elements, such as ConsoMoyElement and RejetCo2Element, do the same with a lambda that calls Update. None of them keep a reference to the lambda, so it cannot be removed later. The filter probably outlives these components, so every edit keeps firing on disposed instances and holds them in memory.

The fix is to store the delegate in a field as it is registered. Each component then implements IDisposable and passes that field to RemoveOnchangeEvent on the filter when it is disposed. Blazor calls Dispose when a component leaves the render tree.

Edge cases:
- The filter may not be an IOnChangeProxy. The null-conditional call then does nothing.
- The field may still be null, because the component was disposed before it subscribed. RemoveOnchangeEvent needs a look to confirm it tolerates a null delegate.
- The Filter reference is read again at disposal, so it must be the same object the component subscribed to.

A test should dispose a component, fire the filter's change event, and check that IsFavori and the data load are untouched.